When fast dictation handles mid-dictation commands, the pending commands are looked up, counted and indexed while the command list is locked. The lookup should be taken once, as a stable ordered set, so every check in that block sees the same commands and does not re-sort or re-scan the shared list each time.

In both marker-handling branches, inside SyncLock m_lstMidDictationCommands, legalEntities is a deferred LINQ query. One filters by SegmentAndCommandID and the other does not, but both order by AudioOffset. The code then calls legalEntities.Count and, in the second branch, legalEntities.Item(0). Each call runs the query again: it filters and sorts the whole list from scratch. If anything later in the block adds to or removes from m_lstMidDictationCommands, a later read of legalEntities sees different contents from the earlier Count. Enumerating it during such a change could probably throw. I still need to check what the rest of each block does with legalEntities and the list.

I will end each query with .ToList. This takes one ordered snapshot while the lock is held, and Count and Item then read a plain list. Caching only the count would not help, because indexing and any later enumeration would still re-run the query. The empty case behaves as before: Count is 0 and the branch is skipped. A test should feed several commands in mixed AudioOffset order, possibly across different segment IDs. It should check that the first entry is the smallest offset, and that changing the list during handling does not change what was already selected.